The buddy-list dialog loads its five status icons by gluing a backslash and a file name onto the package directory. When that directory value already ends in a separator, or the path follows different conventions, the icon paths are malformed and loading can fail. The icons should load from the package directory however that directory string is written.

Right now the dialog builds each icon path with string.Concat(_packageDir, "\\BuddyOnline.ico") and the same pattern for the other four, then passes the result to Image.FromFile. This assumes _packageDir never ends in a separator and that a backslash is the right one. If the directory does end in a backslash we get a doubled separator. It is also hard-coded to one platform's separator. I'm switching all five calls to Path.Combine(_packageDir, "name.ico"). That inserts a separator only when one is needed and uses the platform's own. The new shared settings class already builds its file path with Path.Combine, so this keeps the style consistent. The odd name "Unkown.ico" stays as it is, because it has to match whatever file is actually installed.

The order of the Add calls must not change, since the node image indices are positions in this list. The comment says so, and I keep it. Other places that join paths by concatenation with _packageDir probably deserve the same fix and need a look. A test should load the dialog with _packageDir both with and without a trailing separator and confirm that all five images load in the same order.